Saving scans into the reference-number folder under c:\test1\temp is meant to move the captured files there, replacing old copies. When the capture folder already is that folder, nothing should be deleted or moved. Today that decision is made file by file, not by folder.

Right now the loop over fileInfos decides for each file whether to delete an existing copy and move the file. It does this by comparing newFile.FullName, which is fingerPrintsPath joined with item.Name, against item.FullName. The real question is whether the scans are being moved from the folder in directoryInfo into fingerPrintsPath, or whether the two are the same place. Asking it per file with a path comparison mixes up "is this the same file" with "are we moving at all". If an entry in fileInfos does not sit directly in directoryInfo, it is judged on its own path, not on whether the folders differ.

I will compute a single moving flag before the loop. It compares new DirectoryInfo(fingerPrintsPath).FullName with directoryInfo.FullName, since DirectoryInfo normalises the path the same way on both sides. Both the File.Delete and the File.Move then depend on that flag. The .nfiq check and the rest of the per-file processing stay the same. A test should cover two cases. When the source and target folders are the same, no file is deleted and every file is still processed. When they differ, any existing target copy is replaced by the moved file.